In the steering wheel, display screen and switches wrappers, the locals that hold native results have misleading names. The steering wheel and display screen getters call them colorListPtr, rpmListPtr and screenUIListPtr, though each holds a returned array value with data and size fields, not a raw pointer. The switches wrapper calls its ArrayStruct result str, though it holds state bytes, not a string. These names make the marshalling and free calls harder to review, and a reader may mix up the returned value with its data pointer. The locals should be named for what they hold, with no change in behaviour.

Each of these wrappers calls a native getter and gets back a value with fields. getSteeringWheelShiftIndicatorColor reads size and data and passes the value by ref to freeCStringArray_C. getSteeringWheelShiftIndicatorLightRpm does the same with freeIntArray_C. The two screen UI list getters do it with freeStringIntMap_C. The value is reached with member access and handed over whole, so it is probably a struct that carries a pointer inside it. Calling it colorListPtr or screenUIListPtr suggests it is the pointer. Then an expression like colorListPtr.data reads as a pointer to a pointer, which it is not.

The switches wrapper has the opposite problem. GetStateInfo and GetStateInfoByHid store an ArrayStruct in a local named str. Nothing in those methods handles text: they copy raw bytes with Marshal.ReadByte into a byte array and return a List of byte. The name str fits none of it, and the comment next to GetStateInfo's free call talks about "this native buffer". A reader checking that freeArray runs only after the copy has to work out for themselves that str is that buffer.

I will rename the locals after what they are. For the string and int arrays that means colorArray and rpmArray. For the key/value results it means screenUIList, which matches the native function names. For the switches byte results it means stateInfo, also after the native calls. I thought about a single suffix such as Struct everywhere. But the switches file already has ArrayStruct as the type name, so repeating it in the variable adds little. Naming by content reads better beside result, colorList and rpmList. The rename stays inside each method. Signatures, the C_SDK_IMPORT declarations and the free functions are not touched, so callers are unaffected.

The edge cases are exactly where a rename must not change logic, so I will keep every condition as it is. The colour getter frees only when size is non-zero, and its comment says so. A null slot still becomes a null entry in the list. Both screen UI getters still require data to be non-zero and size greater than zero before they walk the KeyValuePair entries and free. Both switches methods still return an empty list, with no freeArray call, when length is zero or data is IntPtr.Zero. The rpm getter's loop and its free call keep their current placement. Whether that free should be guarded like the others is a separate question, and I will not fold it into a rename.

Besides the two files, I should search the project for other native-result locals named with Ptr or str, probably in sibling device wrappers, and decide whether they need the same change. I also need to make sure no existing comment mentions the old names, so the comments stay correct after the rename.

Since behaviour must not change, tests should pin the existing contract around the renamed code rather than the names. For the colour getter, a zero-size result gives an empty list, and a null slot gives a null entry. For both screen UI getters, a null data pointer or zero size gives an empty dictionary. For both switches methods, a zero-length or null-data ArrayStruct gives an empty list, and a filled one returns the bytes in order. If these pass before and after, the rename has kept behaviour.